Importing a heating label that contains a new position creates an order position typed from the older local position-type list, not the shared Quatero.Basis position types. It should be an ordinary numbered position, so numbering and delete rules handle it like any other position.

When no existing order matches, a new clsKleinteilElementeEntity is built with AuftragPositionsarten.Kleinteil. It is added to posCollection before any field is set, because the article lookup goes through ParentPositionCollection. The collection now compares Zeilentyp against the fully qualified Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten, for example Gesamtkalkulation in ItemAllowDelete. A row typed from the unqualified enum no longer fits those checks. Also, Kleinteil is probably not a member the shared numbering knows about.

I pass the fully qualified Z_Pos. The numbering tests show clsOZErzeugung numbering Z_Pos rows under their title. I qualify the name instead of relying on imports so it cannot resolve to the old enum. The order of creation and adding stays the same. CreatePosition in the collection still uses Normalposition and probably needs the same treatment. A test should check that a label-created position has Zeilentyp Z_Pos, receives a position number, and can be deleted.